In FormMain, reading CSV parameters with GetCsvParam and GetCsvParamInt always requires a no1 argument, even when a key has no first index. Callers have to pass a meaningless number just to reach key2 or the later arguments. The index should be optional and default to 0, so these calls can be shorter and match how the rest of the parameter list already behaves.

GetCsvParam and GetCsvParamInt take idx, typ, key1 and then a required no1. After that, key2, no2 and no3 are already optional, with defaults of "", 0 and -1. Because no1 is required, a call that only needs key1 still has to supply an index. I want to give no1 a default of 0 in both functions. That matches the default already used for no2, and existing callers that pass a value keep working unchanged. VB only lets a parameter be optional if every parameter after it is optional too. That holds here, since key2, no2 and no3 are all optional. I am not adding overloads, because a default on the existing signature is simpler and keeps a single code path.

The two declarations have to stay in step so that callers can use either one the same way. Call sites that previously passed 0 explicitly will still compile. Other files are being tidied in the same pass, so any new short-form calls there still need checking. A test should confirm that calling with only idx, typ and key1 returns the same result as passing no1 = 0 explicitly, for both the string and the integer versions.